In the visit edit form, picking a new date with the date button throws away what I've already typed or selected, such as the cancel reason and comment. Changing the date should keep those edits. Only the date shown and anything that depends on the date should update, so that saving stores the new date along with the rest of my changes.

Today btnDate_Click opens AskDate and checks the lock. It sets criticalChanges when the date differs, stores the date in visit_.Date, and then calls Fill(). Fill probably repopulates every control from visit_. Anything edited in controls but not yet written back to visit_ gets overwritten, like cobCancel or teComment. That is the bug. Only two things depend on the date: the text of btnDate and the unit type. So I'll set btnDate.Text with DTime.ToMMddyyyy(visit_.Date, "/") and call RefreshUnitType() instead of a full Fill. RefreshUnitType still needs a look to confirm it handles everything Fill did that depends on the date. The early return on VisitLock.CheckLock stays as it is.

While I'm here, the AskDate, ShiftForm and ClientsForm dialogs are created and never disposed. I'll declare them with using. The test should set the cancel reason and comment, then change the date through the dialog to a new value such as 2026-03-11, then press OK. It should assert that the saved row has the new date and still has the status, creason, code, step, len and comment, and that no messages appear.